The home screen has info buttons for Facebook, About and Legal, but none for settings, so players cannot reach their settings from home. Add a Settings button alongside the others, with its own localized label and color, that opens the settings screen. The existing buttons should keep their places and behaviour.

Right now the home set builds its info buttons through CreateInfoButton with a slot index, a localized label, a color and a click handler. Facebook is at 1, About at 2 and Legal at 3. The obvious fit is a new call at slot 4, in the same style, rather than a separate control. That needs three things: a settings color field next to the others, a click handler that opens settings, and the localized label string. I still need to check that CreateInfoButton and the button container cope with a fifth slot, because a fixed layout or prefab count could clip it.

While I'm in the usings, I'll clean them up. The MoPub plugin is now a class under Code.Plugins.Ads, so I'll bring its members in with a static using. Other files are picking up `using Code;`, probably for shared types like GameData, so this file needs it too. MfUnity.App, MfUnity.IAP, the Scene UI namespace, MunkyCommon.Extensions and SimpleJSON look unused here now, and the compiler will confirm. A test should check that home shows the new localized Settings button, that tapping it opens settings, and that the other buttons keep working.